The role-tagging routine that labels paragraphs of a Vietnamese administrative document (national motto, document type, summary, body, recipients, signer and so on) uses local names that mislead. `noteList` holds the non-blank paragraphs, not notes. `whenStart` is where the header scan ends, not a start or a date. `locatedAt` is the first signing-authority line. Anyone changing the header, body or tail limits has to decode these names first. I want the names to match what the values mean, so the logic reads plainly. The assigned roles must stay exactly the same.

The routine first builds a list of the non-blank paragraphs. Each entry is a tuple of the original index, the trimmed text and whether the paragraph sits in a table. It then makes several passes over that list. The first pass tags fixed roles in a set order, where the first match wins, and records where the type title sits in `typeAt`. A header pass runs from the start of the list up to the type title, or over the first ten non-blank paragraphs when no title is found. The summary is the entry right after the title. The tail pass starts at the "Nơi nhận" title, or falls back to the first unassigned authority line. Last, every untagged non-table paragraph between the body start and the tail marker becomes `noi_dung`.

The logic is sound, but three names work against it. `noteList` suggests notes or annotations, yet it is simply the non-blank lines. Every list position in the method, including the limits 25 and 10 that the comments explain, counts entries in it, while the role keys stay the original paragraph indices. `whenStart` reads like the start of something, perhaps a date. In fact it is the exclusive upper bound of the header loop, and it is reused as the body start when no title exists. `locatedAt` says nothing about what was located. It is the first unassigned paragraph at or after `Math.Max(0, recipAt)` that matches `Authority` and is shorter than 80 characters. I want to rename these to `lines`, `headEnd` and `authorityAt`.

I could leave the names and add more comments. The method already carries a lot of explanatory comments, though, and they still have to fight the names. I could also split the passes into helper methods, which would make names matter less. That would change the structure and widen the review for what should be a readability fix. A straight rename inside the one method keeps every comparison and bound identical, so I prefer it. The existing comments already talk about "non-blank paragraphs", so they fit the new list name without edits.

I have to catch every use. The list feeds the first loop, the header loop, the summary lookup, both `FindIndex` calls for `so_ky_hieu` and `noi_nhan_tieu_de`, the authority search, the tail loop and `bodyEnd`. `whenStart` appears in the header loop bound and in the `bodyAt` fallback. `locatedAt` appears only where `recipAt` takes it when negative. The tuple element names `Index`, `T` and `InTable` do not change, and neither does the early return on an empty list. I still need to check that no other local or field called `lines` exists in this method. A clash there would either fail to compile or, worse, bind to the wrong thing.

There are no new edge cases, because the conditions stay the same. The empty-list return, the `typeAt + 1 < Count` guard on the summary, the fallback to the first ten lines, and the case with no "Nơi nhận" and no authority line all keep their present semantics. In that last case no signer roles are set and the body runs to the end. Since no other file changes, any caller sees the same dictionary.

A test should pin the output, not the names. Take a handful of documents: one with a type title and "Nơi nhận", one without a title, one with only an authority line like "KT. GIÁM ĐỐC" as the tail marker, and one with table paragraphs in the body. Then check that the role dictionary matches what the current code produces. If such fixtures do not exist yet, I should capture them before renaming.